The test helper that writes a shapefile can only produce the buildings data. A test that needs a point shapefile has to write its own GeoJSON and run ogr2ogr by hand, duplicating the helper. Tests should be able to get a shapefile of any GeoJSON in one call.

Today Data.Shapefile writes the Buildings string to folder/name.geojson, runs ogr2ogr on it to produce name.shp with its .shx and .dbf, and returns the .shp path. Because Buildings is hard-coded, the point-source test in another file rebuilds the same steps itself: it writes pts.geojson and calls Data.Run with its own ogr2ogr arguments. If the conversion ever needs to change, that copy would drift from the helper.

I'll give Shapefile an optional geojson parameter that defaults to Buildings. That keeps every existing two-argument caller working unchanged, and it avoids adding a second near-identical helper. The point test then calls Data.Shapefile(folder, "pts", json) and types the returned path into src_file instead of putting the path together by hand. The test's own assertions stay as they are. What matters is that it still fails for a point source and lets go of every file, now with the helper as its only setup.